The COM client's StoreHitCom and StoreFileCom fail silently. When no proxy is started, or when the service call throws (for example on an unknown request name), they only set ErrorMessage and never raise the completion event. A caller that waits on that event never hears back. They should report the failure through the completion event the way StoreResultCom already does. An exception should also not leave a faulted proxy behind that then breaks on close.

At present, StoreHitCom and StoreFileCom set ErrorMessage in two places: when Proxy is null, and in the catch block (prefixed "StoreHitCom:" or "MyHitClient:"). Then they just return or fall through. Only StoreResultCom signals errors through OnIsCompleted, and the existing test asserts that. A COM consumer listening for completion gets nothing from the other two methods. After a caught exception the code also calls Proxy.Close() unconditionally. If the channel has faulted, Close probably throws, and that escapes the method. I could have callers poll ErrorMessage, but the event is the contract they already rely on. So I raise OnIsCompleted(source, ErrorMessage, true, ErrorMessage) in both error paths. I Abort the proxy when its State is Faulted and Close it otherwise.

I keep the message texts exactly as they are, including the odd double space in "Proxy  not started" for StoreHitCom against the single space in StoreFileCom. Otherwise existing consumers could break. The tests should pin this down. With no proxy, all three methods should complete, and each event's first two fields should carry its method's exact text. For an unknown request, StoreHitCom should report "StoreHitCom:Unknown request: Unknown" and StoreFileCom "MyHitClient:Unknown request: Unknown". Those runs also exercise the teardown after a service fault.